The thumbnail generator uses the clothing recipe's mannequin enum and the accessory placement type in ways that no longer match their shared definitions. The placement type belongs to the thumbnail item only, and the fallback mannequin value is named ambiguously. Thumbnail generation should compile against the updated definitions without changing which mannequin or accessory path it uses.

When a clothing item is thumbnailed, the generator looks up its recipe with GetClothingRecipe. It uses the recipe's m_mannequinToUse when a recipe exists and otherwise falls back to ClothingRecipe.MannequinToUse.Primary. The head-accessory branch compares item.m_accessoryPlacement against ThumbnailItem.AccessoryPlacement.Head. Both enums are being reshaped in other files. The fallback member is being renamed so that it reads as the default, not one of several equals. AccessoryPlacement is being lifted out of ThumbnailItem so other code can share it without going through the thumbnail item. This file has to follow or it won't build.

The edits should only rename references. The null-recipe fallback must still pick the same mannequin it picked before, so I'll check that the renamed member keeps its position and value in the enum. The Head comparison must still hit the branch that builds a fresh CharacterData for head accessories. A test should check that a missing recipe selects the default mannequin and that head accessories still take the CharacterData path.